Making an item when the bag has no room for the result does not behave sensibly. With a hammer in hand and the bag full (rations, two nails, four hats), making the nailed hammer from the nail has nowhere to put the result, yet the attempt is not cleanly refused. Instead, the player should be told, in the making panel's title and in red, that the inventory is full. The panel should stay open and nothing should be used up or dropped. Once a slot is freed, the same making should succeed and put the result in the bag.

Making currently seems to consume the materials and then try to place the result without first asking whether the bag can hold it. In this scenario the hammer is equipped rather than carried, and the nail stack drops from two to one, so neither material frees a bag slot. The result therefore has no place to go. I haven't traced whether the item then overflows the bag, lands on the field or disappears, but none of these is acceptable. The materials should not be spent until the result is known to fit.

The cause is that the room check, if there is one, comes too late or ignores where the materials come from. I want the check to run before anything is touched. It needs to count the slots the bag will have once the materials are taken. A bag material whose quantity falls to zero frees its slot. An equipped material frees no bag slot, and neither does a stack that only shrinks. A plain "inventory count is below capacity" test would be simpler, but it would wrongly refuse a making that uses up a whole bag stack. Spending first and rolling back on failure is the other obvious option, and it risks partial state across equipment, inventory and field items. Working out the room ahead of time keeps the operation atomic.

When the check fails, the making panel should stay open and set its TitleLabel to the localized "인벤토리가 가득 찼어" string wrapped in red colour tags, matching how the panel presumably shows its other refusals. I also have to make sure nothing downstream of the make button runs on refusal: no equipment removal, no quantity decrement, no field drop. One edge case still needs a look: a stackable result that could merge into an existing stack might need no new slot, and the check should not refuse that. I'll also confirm how the successful path removes the equipped hammer, since the test expects the weapon slot to be gone entirely rather than left empty.

The test should pin down the following. On refusal, the title shows exactly the red full message and the panel is still open. The weapon is still item 102. The bag order is unchanged as 301, 401 and four 201s, and the nails are still two. Item 103 appears nowhere in the inventory, the equipment or the field items, so a silent drop to the ground would be caught.

After that, the test closes the panel, drops one hat, reopens the nail's making and makes it again. This time the result should appear as a slot. The WEAPON key should be gone from the equipment, the bag should read 301, 401, three 201s and then 103 at the end, and the nail quantity should be one. That covers both that refusal spends nothing and that the same making succeeds once there is room.